Deleting an event promotion writes its audit entry under a generic action code, LogAction.Card, so the log does not say which kind of record it was. The audit transaction should be tagged with the event-promotion table itself, matching how other event and pledge screens audit their deletes.

The delete path opens an audit transaction with BeginAuditTran, passes LogAction.Card as the record type, and then runs SqlDelete and CommitAuditTran. The sibling screens use the same call but pass their own hard-coded values: a LogAction, an audit record type enum, or an object constant. The result is that audit rows are tagged inconsistently. Passing sqleventpromo.TableId makes the table object report its own identity, so nothing can drift from a literal picked by hand. The same swap is being made for event recurrence types, event products, auction items, pledges and voter includes. The record id and the notion text stay the same.

The two CreateTextBox calls for Promo Code and Description currently name the Checkpoint argument. I'm passing true positionally so the calls line up with how the other screens are being adjusted. I still need to check that the parameter position matches the CreateTextBox overload the compiler picks. A test should delete a promotion and confirm the audit row carries the promotion table's id, not the Card action.